When a level is replayed and the new result is no better than the saved one, the map should keep showing the level's existing hat and the newly awarded hat should fall off and disappear. Today the wrong hat is kept, so the map shows the wrong reward.

In MapLevelBeh, when a result is no better than the saved one, the new hat is moved to the map level with MoveToMapLevel. The code then leaves `hat` pointing at the new hat and `fallHat` at the old one. Because those references stay as they are, the hat that falls and gets removed is the wrong one, and the level loses the hat it already earned. The fix is to swap the references after the move, so that `hat` becomes the previous `fallHat` and `fallHat` becomes `cHat`. The rest of the fall and cleanup then acts on the new hat. The save call nearby should also skip multiplayer levels, the way the time branch already does.

For the test, I save the tutorial level 94 as 2 seconds (gold) and win it again. The new result is no better. I then wait until only one HatBeh is left and check that level 94 still shows "hat3".